The test that checks a Lua-backed UI controller's show/hide flow is written against a module called "job", with "job.Job" and a "JobCtrl" global. The sample Lua code is probably being renamed from "job" to "role", so this test has to follow. It should exercise the same show and hide behaviour under the new names.

The test builds a LuaUICtrl from the module path "job.Job" and reads back what the Lua side recorded by calling the "Seen" method on the "JobCtrl" table. Show should pass the ShowDialogData through to OnCreate and activate the panel. Hide should run OnHideCallback while the Lua OnHide has not yet stored anything, which is why the value the callback reads is null. After that, the window is recorded as Seen[1] and the panel is inactive. The script is probably now named "role", with "role.Role" as the path and "RoleCtrl" as the global, so the old names would no longer resolve. I still need to confirm that on the Lua side.

The fix is simply to rename the module path and all three "JobCtrl" lookups to "RoleCtrl", keeping every assertion as it is. If any lookup is missed, the test fails on a missing global instead of on real behaviour. The test should keep pinning down two things: the data is passed through by identity, and the callback runs before the Lua OnHide.